In the drop-item animation setup, a local variable holding the target icon is named `transform`. That name shadows the component's own transform and makes the end-position calculation hard to read. The local should be renamed so each transform reference is clearly identified, with the behaviour left exactly as it is.

Right now the setup code looks up the icon under EventFacilityPointCounterManager.sInstance at "Objects/UITarget/IconParent/Icon" and stores it in a local called `transform`. It then computes m_EndPos as that local's position minus base.transform.position plus base.transform.localPosition. Inside a MonoBehaviour, the bare name `transform` normally means the component's own transform. Here it means the icon, and the only thing that tells the two apart is the `base.` prefix on the others. A reader can easily misread the offset math, and a later edit that drops `base.` would quietly pick up the wrong object.

I'm renaming the local to `icon`, which says what it holds. I'm choosing a rename over rewriting the expression in another form because the arithmetic is already correct. The null check, the lookup path and the case where the icon is missing and m_EndPos stays at zero all stay exactly as they are. Nothing outside this method refers to the local, so no other code has to change. Any test only needs to confirm that m_EndPos comes out the same as before, both when the icon exists and when it is absent.